The label placement code uses a small 2D vector helper whose type and member names are unclear: calls like `oXJ2()`, `TXJX()`, `kXwp(...)`, `UXw4(...)`, `mXwV()`, `BXwZ(...)` and `RXwI(...)` say nothing about what they do. That makes it hard to review or change how node labels are turned, flipped and stacked. The helper and its members should have descriptive names for x, y, rotation, unit normal, normalizing, scaling, moving a point, length and angle-between, everywhere they are used. Computed label positions must not change.

In `GetLabelLayouts`, the code builds a radial vector from the node center toward `origin`, or uses `origin` itself when the node sits on it. If that vector's x component is nonzero, the label direction is its unit normal. Otherwise it is the vector rotated by -π/2. A node on the origin is forced to (0, -1). With auto flip enabled and a positive y, the direction is rotated by π. For each label, the loop normalizes the radial vector and scales it by a positive offset to push the anchor outward. It then copies the label direction, scales the copy by the stacking shift, and moves the point along it. The logic is sound. The trouble is that the vector type `FXwh` and its members have names that hide all of this, so every reader has to work out what each call does.

I will rename the type to `MutableVector2D` and its members by what they do: `GetX`, `GetY`, `Rotated`, `UnitNormal`, `Normalize`, `Scale` and `MovePoint`. `Length` and `AngleBetween` cover the tree layout's hull extent and wedge angle. I considered a wrapper or alias that keeps the old names alive, but that leaves two vocabularies for one thing. I also chose "Mutable" on purpose. `Normalize` and `Scale` change the instance in place, and `Rotated` and `UnitNormal` return new vectors. The callers depend on that split, for example by copying with the copy constructor before scaling. The name should warn about it rather than suggest the type is immutable.

The behavior depends on that mutation. `radialDirection` is normalized again in every loop pass before it is scaled, so scaling it in one iteration does not carry a stretched length into the next. The renamed `Normalize` and `Scale` must keep exactly these in-place semantics, and `Rotated` must keep returning a fresh vector that gets assigned. `SSU.bDg` has an equally unclear name, but it is outside this rename and I leave it alone.

Every user of the type has to move with it. That covers the other label models in this namespace, the radial layout's label placement, the tree layout's label and hull code, and the edge label candidate code that takes the result of `GetPointVector()`. There are probably more callers, so a full build is the check that nothing still refers to the old names.

Tests should pin down that label layouts are unchanged. They should cover a node exactly on the origin (the labels point straight up), a radial vector with zero x component (the rotation branch), and auto flip both on and off. They should also check a stack of several labels of different widths, so the outward offset and the stacking shifts are exercised, and a single label where the shift is zero and the center is used directly.